When an amount entered in the DataCap amount prompt fails to be accepted, the failure goes unnoticed. The payment amount is reset to zero, but nothing is logged and the cashier gets no message. Failures should be recorded and shown to the user so problems can be diagnosed.

Both accept handlers in xDataCapAmountPrompt wrap their work in a bare catch. On any exception they set mPaymentAmount to 0 and return. The work includes filling rAmount flags such as isDebit or isSwipe and calling Close(). The form stays open, and nothing says what went wrong, whether it was a bad amount format or something else. So I will catch Exception ex in both handlers and keep the reset of mPaymentAmount. I will log the message through cEpsLogging.WriteLogEntry, which is the project's existing logging path, and then show a MessageBox with the form's Text as its caption.

I am keeping the two handlers separate and not pulling out a shared helper. The change is small and the message is identical in both. I am not rethrowing the exception, because these are UI event handlers and the form should stay usable so the user can correct the entry. A test should enter an invalid amount and then check three things: a log entry is written, a message box appears, and mPaymentAmount stays at 0.